The OpenGL binding for glDrawPixels in SolteRen.Support.OpenGL names its last parameter "pixelsglEdgeFlag", a garbled name that leaks into IntelliSense and named-argument calls. It should simply be called "pixels", matching the OpenGL specification, so callers see a sensible parameter.

The DrawPixels P/Invoke declaration takes width, height, format, type and a void pointer, but that pointer parameter is named pixelsglEdgeFlag. It reads like the word "pixels" ran into the name of the following glEdgeFlag entry point. How it got that way is unclear. The marshalling is unaffected, since DllImport binds by position and type, so the call into glDrawPixels works. The problem is purely in the managed surface: tooltips, generated docs, and any caller using a named argument all see the wrong name.

I only rename the parameter to pixels and leave the EntryPoint, the signature types and the unsafe modifier as they are. The one thing that can break is a caller that passes the argument by name as pixelsglEdgeFlag. I probably need to search the project for that name and update any hit. A reflection-based test could assert that the last parameter of DrawPixels is named "pixels". It is also worth scanning nearby declarations for similar run-together names.